The UDT serializer for Oracle object values still reaches object attributes and nested object type info through unclear single-letter calls: `a(...)` on the attribute list and `b(...)` on the connection info. Those call sites should use the clearer access the rest of the code probably already expects: an indexer for the attribute collection and a descriptive lookup for nested object types. That keeps this file consistent with its neighbours and keeps it building. Reading and writing of object images must behave exactly as before, including null chains and nested object attributes.

The serializer walks an object type's attribute list, `e()`, in several places. It takes element 0 when writing and reading the leading attribute, then loops by index over the rest. Each access goes through a method named `a(int)`. For attribute markers 247 and 248, and for the matching read path, it resolves the nested schema through `TypeInfo.ConnectionInfo().b(column.GetNestedSchema())`, casts the result to `ObjectTypeInfo2` and builds a child serializer. The names `a` and `b` are unclear. I expect the attribute collection supports a plain indexer and the connection info has `GetOrCreateObject` for this lookup, so this file should use those. Before relying on that, I need to confirm both members exist and that `b` has no other overload this file depends on.

The change is purely mechanical. Element access becomes `[0]`, `[index]` and `[i]`, and the nested-type lookup becomes `GetOrCreateObject` with the same argument and the same `ObjectTypeInfo2` cast. I am not reworking the loops, for example into foreach, because the write path starts at a variable index after possibly inlining the leading non-nullable object attribute. `ReadObjectCore` also deliberately handles index 0 apart from the loop that starts at 1. Keeping the index-based shape keeps those offsets intact. The 252/253 null-chain markers and the 246 five-byte length placeholder, which is patched later through `WriteLongLength` at start - 5, stay untouched.

For tests, I want round trips of an object value through `Serialize` and `Deserialize`. The cases should cover a flat object, a null leading object attribute at depth, which exercises the 252/253 markers, and a nested object attribute that goes through the `GetOrCreateObject` path for 247/248. The byte output should be identical to what the code produces today.